Clothing that hangs on a joint instead of being skinned shows wrong lighting on its normal map once that joint is turned. The shading follows the model's original orientation, not the joint's. Worn clothing meshes are also never cleaned up. Every Build makes fresh copies, and Stop destroys the textures and status effects but leaves the meshes behind, including copies made for items that were then rejected. Normal-mapped clothing on a rotated joint should shade correctly, and stopping or rebuilding the clothes should free every mesh it made.

The joint-space conversion rewrites the vertices through toJoint, rotates and renormalises the normals, and then recalculates the bounds. It never touches the tangents. Those stay as Files.Mesh computed them in the model's own space, so once the joint has any rotation the tangent frame no longer matches the normals. The normal map then lights the wrong way. The simplest fix is to call RecalculateTangents after the normals are set. That rebuilds the tangents from the moved vertices and UVs the same way Files.Mesh built them, and it avoids pushing each tangent through the matrix by hand and keeping its w sign right.

For cleanup, the skinned path calls Instantiate on model.mesh, and the joint path gets a mesh back from the conversion. Neither copy is recorded. I'll add a meshes list next to textures, destroy its contents in Stop and clear it there. On the skinned path, a failed Weigh or a failed AddStraps returns null after DestroyImmediate on the prefab, but the copied mesh is separate from the prefab and outlives it. So those two exits need to destroy the mesh too. I only record a mesh once the item has passed those checks, which keeps rejected ones out of the list. The Models cleanup and the Ammo renderer loop probably need their own look at destroying things that were already gone or never theirs.

The test should register the baked hood while the Player's m_helmet joint has a real rotation, such as 90 degrees about Y, and put the joint back afterwards. It then checks that the lowest vertex still lands where expected. It should also check that the first tangent points along the edge from vertex 0 to vertex 1 of the moved mesh. Before this fix that fails, because the tangent is still in model space.